The backing field behind the joint configuration property has a misleading name suggesting it stores a column member type, when it actually stores the connection's joint configuration. Readers of the setter logic get confused. The field should be named for what it holds, with no change in behaviour.

The field `_memberTypeColumn` is typed `EJointConfiguration`. Its property getter returns it and its setter assigns it. When `DetailDataDict` is not null, the setter also compares it against `BeamToGirder` and `BraceVToBeam` to decide whether to force wide flange primary shapes. The name suggests a member type tied to the column, which misleads anyone reading that branch. I'll rename it `_connectionType`, matching the enum's meaning. The constructor area only declares it, and every use is inside this one property, so the rename touches the declaration, the getter, the assignment and the comparison.

I won't rename the property itself, because other code and probably XML serialization depend on its public name. A private field rename is invisible outside the class, so existing files still load the same way. The behaviour described in the setter comment stays as it is: every assignment resets the shape names, and only the field is set while the dictionary is null. A test can assign each configuration and confirm the getter returns it and the primary-member reset happens only for those two values, the same as now.